The game-state parser for XOC_GameObject reads winner data wrongly. When the results block holds several slot entries, winners from earlier entries are dropped, and entries are read with the wrong index. Players whose gift field comes back as an empty string can also break parsing. Every winner and payout should be collected, and a player with no gift should parse cleanly.

The winners block at json[3] is an array of entries, each holding a slotID and a list of user and money pairs. Today the outer loop takes temp = JData[j] and then loops over temp.Count, but inside it reads JData[i] instead of temp[i]. So it walks the outer array with the length of an inner entry, which mixes up entries and can run out of range. It also rebuilds WinUser and WinMoney on every inner pass, so only the last entry's winners survive. I'll create both lists once before the loop and use a single loop over JData. Each entry sets slotID and appends its pairs, so WinUser and WinMoney stay index-aligned across all entries. slotID still ends up as the last entry's value, because it is a single field.

For the player gift, temp[5] can be an empty string. The current check calls Count before testing for empty, and Count on a string-valued JsonData probably throws. Moving the Equals(string.Empty) test ahead of Count lets the check short-circuit. A test should feed two winner entries and assert that all pairs land in order, and should parse a player whose gift is "" without an exception and with Gift left unset.